Retention fallback values and the seconds-per-month divisor are written as bare numbers (1557792000, 345600, 2592000) in several services. Readers can't tell what they mean, and the copies can drift apart. Each value should be defined once and shared so that every service stays consistent.

When the option or its field is null, the catalog retention setup falls back to 1557792000 for AgeLimit and 345600 for Postponement and passes them to SetAutoArchivingOption unchanged. Separately, the profile manager and the report service each divide a retention age by 2592000 to get whole months back. These are the same domain values spread across services as unnamed literals. Nothing ties them together, so changing one means hunting for the others. I'll name them on RetentionOptions: MaxLimitationForIndex, DefaultDeletionDelay and SecondInAMonth. I'll use those names at each site rather than adding local constants per file.

The values must stay exactly the same. The existing comments still describe 2592000 as a 30-day month, and integer division must still turn anything under it into zero months. I'll also fix the missing space before ?? while I'm there. Other uses of these literals in the project probably exist and still need a look. A test should pin the null-option fallback to the same AgeLimit and Postponement as today, and check that 7776000 still means three months back.